The safe-conversion extensions do not keep their promises. When a non-empty string fails to parse, the date conversion returns DateTime.MinValue and the integer conversion returns 0, instead of the caller's fallback value. The safe substring helper also throws when startIndex is past the end of the string. Callers should get their fallback, or an empty string, instead.

Both conversion helpers start from the caller's fallback value. For a non-empty string, though, they pass `result` straight to TryParse as its out argument. TryParse always writes that argument, so a failed parse leaves DateTime.MinValue or 0 in it. This means `cantConvertValue` and `cantConvertResult` only ever apply to null or empty input, and the comments in the code even call this a trap. The fix is to check TryParse's return value and put the fallback back when it is false. Valid input behaves the same as before.

In the substring helper, the comment says a startIndex past the end ends up as an empty string. It does not. `value.Length - startIndex` goes negative and is clamped to 0, but Substring with a startIndex past the length still throws. So I return string.Empty early when startIndex > value.Length. When startIndex equals the length, Substring already returns an empty string, so that case needs no change. I keep the length clamp and update the comment.

Tests should cover unparsable text returning the fallback for both conversions, and startIndex at Length and at Length + 1.